The browser filters on the bill-of-materials link and revision fields use data-type names that the framework's DataType enumeration does not offer. Along with similar mismatches elsewhere in the production modules, this probably stops the project from building. The filters should use the framework's actual type names and keep filtering exactly as they do today.

Today Legame_BrowserFilter adds two filters on MAGAnagraficaArticoli, TipoArticoloProduzione not equal to 0 and BaseVariante equal to false, both typed DataType.Numeric. IdRevisione_BrowserFilter limits PRDDistintaTesta to rows whose CodDistinta equals Entity.Legame, typed DataType.Text. The framework's names for these types are DataType.Decimal and DataType.String, and the sibling production files move to DataType.String as well. So I am renaming the type arguments only. Field names, tables, operators and values all stay the same. I am not adding a conversion layer or aliases, because every other caller is moving to the framework's names directly.

The same alignment applies across the other modules: CardEntityState, PrintAction, Operator.GreatEqual, DataType.Int and UserMessageButton.OKCancel. Any remaining uses of the old names probably need a search. BaseVariante is compared with a boolean under a decimal type. That was already true before, but it is worth a look to see how the framework turns that value into SQL. A test should check that both browsers still produce the same parameters and the same filtered rows as before.